The translation library now lives under the `Dradario.Bribera.Translation` namespace instead of `Dradario.Isupos.Translation`. Some payment-integration code has moved to `Dradario.Bribera` as well. The control-box client still calls `Dradario.Isupos.Translation.Manager.Tr` by its fully qualified name in its warning and retry dialogs. Once the old namespace is gone, the client will no longer build. These dialogs cover the missing control box, the busy unit and the fatal CleanCash error. They must keep showing the same translated Swedish texts, captions, buttons and icons through the relocated translation manager.

This file talks to the CleanCash control unit. In several places it shows a modal `MessageBox` whose text and caption go through `Dradario.Isupos.Translation.Manager.Tr`, written out in full. One is the "no activated control box" warning when `connectionString` is empty, which returns false. Another is the "unit is busy, try again?" RetryCancel prompt on `CommunicationStatus.COMMUNICATIONFAILURE`, which sets `i = 2` when the user picks Retry. The last is the fatal error box on `UNITOUTOFORDER`, shown after `Disconnect()` and before returning null, which appends `StatusCodeList`.

What forces the change is that the translation `Manager` is moving to `Dradario.Bribera.Translation`. The bootstrap code will set `LanguageName` and call `Load()` on `Dradario.Bribera.Translation.Manager`. If this file still uses the old qualified name, it either fails to compile or, if the old type lingers somewhere, calls a manager that was never loaded and gets untranslated strings. Neither is acceptable.

The narrowest fix is to change the qualifier on every `Tr` call in this file from `Isupos` to `Bribera`. I could add a `using` directive or an alias instead, as the receipt-printing files do with `using Translation = Dradario.Bribera.Translation;`. This file, though, lives in `Dradario.Isupos.Client.ControlBox`, and its calls are already fully qualified, so a plain rename keeps the edit small and the intent obvious. Another file in the same namespace switches its `using Dradario.Isupos.Translation;` to the Bribera one. That probably means bare `Manager` would resolve here too, but I'd rather not lean on that.

Everything else must stay exactly as it is. The Swedish source keys ("Du har ingen aktiverad kontrollbox!", "OBSERVERA", "Kontrollenheten är upptagen, vill du försöka igen?", "CleanCash felmeddelande", "FATALT CLEAN CASH FEL") are lookup keys, and changing them would break translations. One inconsistency is worth noting but leaving alone. Two of the busy prompts pass the literal "CLEAN CASH" as the caption, while the third sends it through `Tr`. I keep each as it is. I also keep the return values, the `i = 2` retry handling, and the ordering of `Disconnect()` before the error box, since behaviour should not move in a namespace change.

The rest of the work is elsewhere. Every other reference to `Dradario.Isupos.Translation` in the solution needs the same update: the bootstrap, the receipt-printing classes, the Baxi integration, and the `using` in the other control-box file. The project references probably need to point at whatever assembly now holds the Bribera namespace, and that still needs a look. The PaypointIntegration namespaces are moving too, so anything importing `Dradario.Isupos.PaypointIntegration` should be checked. After editing I'll search the solution for any remaining `Isupos.Translation` text, because a fully qualified call like these is easy to miss.

For tests, the main check is that the solution builds with no reference to the old namespace. Past that, a test should confirm that after the bootstrap loads a language, calling `Tr` on these keys through the new manager returns the loaded translation rather than the raw key. The `MessageBox` calls block on the UI thread, so automated coverage of the dialogs themselves is impractical. A manual run with an empty connection string and with a simulated communication failure would confirm the texts still appear translated.